The link repository's method for fetching down-links from a source bill is misspelled as GetAllLinkDwonAsync. It should be spelled correctly, along with the other typos nearby (soureName, xlm), so the API reads cleanly and is easy to find by search.

The repository interface declares GetAllLinkDwonAsync(sourceType, sourceId, targetType), and the class implements it as a virtual method. The method filters Repository.GetAll() on SourceType, SourceId and TargetType. Only the name is wrong; the query is fine. Because this name is part of the interface, I rename it in both the interface and the implementation to GetAllLinkDownAsync. I also update the caller in the bill-pushed service that uses _linkDownDapperRepository. I don't add a forwarding alias under the old name. That would keep the typo alive in the public surface.

Since the implementation is virtual, any subclass that overrides the old name would stop compiling. I still need to search for overrides, mocks and reflection-based lookups. While I'm at it, I fix the local soureName to sourceName and the ResponseBodyXmlAsync parameter xlm to xml. These are purely cosmetic. The build will show that every compile-time reference is updated, and existing tests on link lookup should pass unchanged.